The edit-state enum used across the device data has accumulated overlapping, inconsistently styled member names. Some are upper-case, some have leading underscores, and some sound like actions rather than states. Code that builds the default address book shows the problem: empty abbreviated-dial, group and program-key slots are marked with a value that reads as "edited", and program page names with one that reads as "added". A reader can't tell what state an entry is actually in. The states should have one clear, consistent set of names, and every place that sets or checks them should use it.

When this code builds a fresh device, it fills AbbrCollection, GroupAbbrCollection and ProgramKeyCollection with blank entries numbered by index.ToString("D3"). Each is tagged EEditFlag.Edit before a copy goes into the collection. It then creates the ProgramPageName entries "PAGE1" to "PAGE34" with IsEntry True, tagged EEditFlag.Add. The comment next to the page loop contrasts the two flags. Elsewhere the same enum is spelled NO_ENTRY, Delete, Unchanged, _New, _Normal, _Update and _ErrorStatus. The name alone doesn't say which states are the same or how they differ.

I am moving everything onto one vocabulary: NotRegistered, Registered, Modified, Appended, Deleted and OnError. For the blank address slots, "not registered" is what they really are. The icon list in UCtlIconListAddress maps NotRegistered to IMAGE_INDEX_NO_ENTRY, so these slots should show the empty icon. The page names are real, usable entries, so Registered fits them better than a verb like Add. I considered keeping the old members as aliases to make the change smaller. That would leave two spellings for every state, which is the confusion I am trying to remove, so I am renaming at the use sites instead.

The numbering doesn't change. The last abbreviated number is still four digits ("2000"), and page Index and Name stay unpadded. The comment beside the page loop names the flags, so it has to be rewritten to describe Registered versus NotRegistered, or it will contradict the code. Other consumers have to move at the same time: the icon list, the track settings screen, and the file-import routine that resets Deleted entries to Registered. I still need to search the whole solution for any remaining old member names. I also need to confirm that nothing persisted or compared by numeric value depends on the old names.

A test should build a default device and check three things. Every Abbr, GroupAbbr and ProgramKey entry carries NotRegistered. The icon lookup for each of those entries returns ImageIndexNoEntry. All 34 page names carry Registered, with IsEntry True and the expected "PAGEn" names.